Enemies sometimes get stuck. When two allies keep bumping into each other, the avoidance delay never kicks in, so they can dodge each other back and forth forever. Separately, an enemy whose hit has no hit animation stays in its damage state until it dies, and it never goes back to acting. Both enemies should return to normal behaviour on their own.

In EnemyAvoidAllyState, entering the state increments m_Enemy.allyAvoidCount, and once it passes 10 the state sends AVOID_ALLY_DELAY. But OnExit sets allyAvoidCount back to 0 every time the state is left. The count can therefore never build up across consecutive avoidances, and the delay branch is effectively dead. I'm removing the reset from OnExit so the count persists. Resetting then happens only when the delay fires, and probably also on entrance in EnemyComeState. I still need to confirm that both of those resets actually exist, or the counter will carry stale values between spawns. A test should pin down that the eleventh consecutive entry sends AVOID_ALLY_DELAY and that the next entry after that starts counting from zero.

In EnemyDamageState, when m_IsExistAni is false the update applies one knockback step via BiUtil.MoveTo, shrinks dameagedelta, and returns early. Nothing there ever leaves the state except the death check. I'll make that branch zero dameagedir and send DAMEAGE_END. The enemy then takes exactly one knockback step and recovers, matching how the animated path presumably ends. A test should check that a non-animated hit leaves the state after a single update.